The character stops responding to input after its GameObject or component is disabled and enabled again: delta-position, stop, touch-released and all-touches-released messages are no longer handled. It should keep reacting to these messages after any number of disable/enable cycles, without handling any message twice.

OnDisable already exists on LiliMovment and probably removes the Messenger listeners for DELTA_POSITION, PLAYER_STOP, ALL_TOUCHES_RELEASED and TOUCH_RELEASED. Nothing adds them back when the object is re-enabled, so after one disable cycle DeltaPositionMessage, StopMessage, AllToucesReleased and TouchReleasedMessage are never called. The fix is to register the same four handlers in OnEnable, mirroring OnDisable. I still need to check where the first registration happens. It is probably in the setup method that assigns CharControll and _MouseOrbit.

The catch is the first activation. OnEnable runs before Start, so if it always registered, and the setup method also registers, every handler would be added twice and each message handled twice. I could move all registration into OnEnable instead. But that setup method also fetches the CharacterController and MouseOrbit, which the handlers may need. So I'll keep the setup as it is and add a _listenersStarted flag that the setup method sets at its end. OnEnable skips registration until that flag is true. This only works if that setup method runs after the first OnEnable, which is true for Start but not for Awake, so I need to confirm which method it is. A test should disable and re-enable the object, then send DELTA_POSITION and confirm the handler fires exactly once. A second test should repeat the toggle several times and confirm the handlers don't stack up.